The ping code in the servers namespace compares the socket's ReadyState against all-caps names such as OPEN and CONNECTING. The websocket library version we now use calls these states Open and Connecting, so the file no longer compiles. It needs to build again with ping behaviour unchanged.

The ping-liveness properties PingWsAlive and PingWsAlive6 check ws and ws6 against WebSocketState.OPEN. The two ping routines treat WebSocketState.CONNECTING as "not yet, return false." The websocket library's enum uses Pascal-case members. The new team websocket wrapper elsewhere already relies on Open, Connecting and Closed, so the all-caps names here probably no longer resolve. I only need to rename the members. I don't want to add an extension or alias mapping the old names, because that would keep two spellings alive. The comparisons stay as they are: null check first, then Open for alive, Connecting for wait, and everything else falls through to TestSuccessfulConnection and TestSuccessfulConnection6.

The IPv4 and IPv6 paths mirror each other, so I rename both together. Other files that use the old spellings probably need the same treatment, and a project-wide search is worth doing. Compiling is the main test. A further check should confirm that a connecting socket still reports false and an open one reports alive.